The data-provider base class only exposes the provider's capability properties. Code that holds a provider through this base type cannot read what the loaded price series is. That includes record count, periodicity, compression, symbol and type, country, exchange, tick size, per-record open price and the attached profit data. Every concrete provider should be required to supply these.

CNSDPBase is a MustInherit class implementing INSDP. Its regions declare abstract members such as SupportsOptions, and those members describe what a provider can do. Nothing in it describes the series a provider currently holds. Callers that want the record count, periodicity or symbol therefore have to cast to a concrete type or go around the base. I'll add a separate "Series Description" region of MustOverride members. These are read-only NumRec, Periodicity (enuPeriodicity), Compression (Short), Symbol, SymbolType (enuSymbolType), Country, Exchange, TickSize (Double) and an indexed Open(nRec) returning Single, plus a read/write ProfitData of type IProfitData.

Unlike the existing members, these carry no Implements clause. They become obligations of the base class only and do not change the INSDP contract. That avoids touching every INSDP consumer, but it does mean each derived provider now has to override all ten members or it won't compile. I still need to find those derived classes and add the overrides. Open's valid nRec range relative to NumRec should be checked in each implementation, and a test should pin that a derived provider returns matching values through the base reference.